ReAcct formulas that pick several customer codes for account 1122, or that are evaluated with more than one fetch type in the same flow, can expand into the wrong set of Acct calls. A second ReAcct with a different fetch type can silently reuse the first one's customer list. When more than ten codes are given for one dimension, some codes can be lost or mismatched. Codes given for one dimension should be treated as alternatives. Each fetch type should yield the customers that have balances in the periods it covers, so that the report figures are correct.

GetFlexToDetailNumberName caches its result in CallContext under a key built only from the joined flex item strings. The memory DB query behind it depends on strFetchType, though. Within one logical call, a year-opening ReAcct ("C") and an end-of-period ReAcct ("Y") over the same "ALL" customers share a key, so the second gets the first's list. The fix is to put the fetch type into the key. I considered clearing the cache between calls, but that loses the caching for repeated identical formulas. The memory DB setting and the report property still stay out of the key. I'll correct the comment so it describes this, and I won't claim they are covered.

The second problem is parameter naming in the code filter. Range bounds are named by appending "1" or "2" and then pindex to the number field name. With pindex 0 that gives @FNumber10, which is exactly the equality name that pindex 10 would use. Since pindex only advances for codes that add a filter, a single-code entry in eleventh position probably becomes an equality filter. That filter would then collide with the first range's lower bound. Separating the infix with an underscore (1_ and 2_) makes the names unambiguous at any index. It is cheaper and clearer than renumbering the equality names. The comment next to "ALL" says earlier ranges are ANDed with it. Alternatives of one dimension have to combine as OR, so I need to confirm the code joins them that way and fix the comment to match.

Nothing outside this function's cache key and parameter names should need changing. Other callers of GetCacheKey probably pass their own strings, but that is worth a quick look.

The tests drive AnalyseReAcctFormula through a small helper. The helper builds a ReAcct over given CUST codes and reads back the customer code from each generated Acct call, sorted. One test checks that C001:C001,C003:C003 yields both customers plus the FlexNumber_IsWLR entry. A second case sits behind a range followed by nine unknown codes, so the real code lands at index ten and C001, C002 and C003 all come back. Another test sets up a book in period 2024/6, with balances for C001 in period 1 and C002 in period 3. It calls "C" then "Y" in the same run and asserts C001 for the first and C002 for the second. That order is what exposes the stale cache.